Decimal values in our config files are read using the machine's regional settings. On a system where the decimal mark is a comma, such as German, a value like "1.5" is misread or fails to parse, and game values like worker run speed come out wrong. The same config text should give the same numbers on every machine.

Right now GetDouble in IniDataAcessor calls double.Parse(val), and GetFloat calls float.Parse. That includes the branch that splits a value into two parts and picks a random value between them with UnityEngine.Random.Range. Both use the current culture, and the doc comment on GetDouble even says so. Our config files are written with a period as the decimal mark, so under de-DE "1.5" is read with the wrong separator. The fix is to pass CultureInfo.InvariantCulture to every parse call. Changing the thread culture once at startup would be more fragile, because it affects unrelated formatting and depends on when code runs. The GetDouble comment should then describe the invariant behaviour. Unreadable text still throws FormatException, and missing values still return def.

The XML helper GetFloatAttribute uses float.Parse in the same way and needs the same fix. Other parse calls across the project probably need a look too. A test should switch CurrentCulture to de-DE, reload the worker config, and check that a run-speed multiplier of 1.5 on a base of 2 gives 3. The previous culture must be restored in a finally block.